When a consignment arrives through an EDI file picked up from the manifest inbox, nobody is prompted to print its consignment note. Someone has to remember to find each imported consignment and print it by hand, so notes get missed. Imported consignments should automatically have a note print queued for the current user. Manually entered consignments should keep working as they do now. Callers that are part-way through saving should be able to include the print request in their existing transaction.

The consignment class has no way to queue a print of its note. Printing depends on a print-request record (clsPrintRequest / cls_PrintRequest). I only want that record for imported consignments, and the ConsignImported column on TMS_Consignment is the flag that identifies them. I'll add a shared helper that takes the consignment ID. It reads ConsignImported, and if the row is missing or the flag's Val is 0 it returns True, so non-imported consignments count as success rather than failure. Otherwise it builds a request with DocumentType Consignment, DocumentID, and UserID from chlHandler.

Callers differ on whether a transaction is already open. If one is, I execute the SQL from GetSQL_Insert_PrintRequest through ExecTransaction so the insert commits or rolls back together with the import. If not, I call InsertPrintRequest directly. Exceptions go to Err_Handler and return False, which matches how the rest of the class handles them.

The EDI import path still needs to be checked, and the call needs to be wired in after the consignment ID exists. Tests should confirm three things: one request per imported consignment with the right user; no request and a True result for a manual consignment or a missing ID; and, with bWithinTxn, that a rollback leaves no request behind.